WorldButton, LevelUpVFX, TownPanel and similar MonoBehaviours subscribe to global game state and the game event stream. They never release those subscriptions. After such an object is destroyed, for example on a scene change or reset, its callbacks keep running against dead objects. Subscriptions should end with the object that owns them.

In WorldButton, three handlers are subscribed and the returned disposable is thrown away each time. One fades the CanvasGroup and toggles interactable and blocksRaycasts. One reacts to a trigger by calling wb.ShowButton. One watches Game.instance.gameData.player.combat.isInCombat. The last two hang off long-lived game data, so they outlive the button. After the button is destroyed they would still call ShowButton or touch cg and the transform, which probably throws or at least leaks the component. The cleanest fix is to tie each subscription to the component's lifetime with UniRx's AddTo(this), which disposes on destroy. I prefer that to keeping a CompositeDisposable and clearing it in OnDestroy by hand. The pointer-enter handler is tied to the button's own events, and I leave it as it is.

The same pattern applies to LevelUpVFX, which has a worldmap.position subscription and a RESET handler. It also applies to TownPanel's isOnSideQuest and confirmation-window handlers. In TownPanel, the CONFIRMATION_WINDOW_OPENED handler sets the background button's scale to Vector3.one, the same as the CLOSED handler. The opened case should collapse it to zero. A test should destroy a WorldButton and then toggle isInCombat, and check that nothing throws.